When an address carries several folder-specific mailing addresses, each mailing entry should be validated against its own update action. Today every entry is judged by the parent address's action. An entry marked for deletion can therefore be wrongly required to have an address id, and invalid or missing entry actions go unnoticed. Validation should reflect each entry's actual intent.

Inside the loop over address.FolderSpecificMailingAddresses, ValidateEnumeratedTypeArgument is called with address.UpdateAction rather than creation.UpdateAction. A comment even describes this as intended. So mailingActionIndicator and mailingTypeIsValid always come from the parent, and a bad or missing action on an individual entry is never reported under "Address.MailingAddress.UpdateAction". Further down, the check that decides whether AddressId is required tests actionIndicator, which is probably the parent address's indicator, not the entry's. A delete entry under an update address is therefore still forced to supply an id.

I'll validate creation.UpdateAction and base the delete test on mailingActionIndicator. The misleading comment gets rewritten to match. The skip-on-None logic during updates already reads the mailing indicator, so it should pick up the corrected value; I should confirm that. Tests should cover three cases. A delete entry without an AddressId under an update address passes. An add entry without an id fails. An entry whose own action is invalid or missing produces the mailing UpdateAction error even when the parent's action is valid.